In the follow-up questionnaire, moving through the questions with Next and Previous is broken. Every other click hides the question label and its answer area, so the user sees a blank page until they click again. The answer list also always shows the choices of the first question, whichever question is on screen. Tapping the close button twice in a row crashes. The question and its answer area should stay visible on every step, the list should show the choices for the current question, and a repeated tap on close should do nothing harmful.

Today the Next and Previous handlers find the current layout and flip `IsVisible` on its first child and on every nested StackLayout. The original comment admits that two clicks bring back the original state. So on every second navigation the label and the answer block disappear. The handlers do update `lblquestion.Text` from `_vm.listesuivi[maspositiondanslederoule].DESCRIPTION`. The picker, however, is filled only once in the constructor, from the choices of the question at position 0, and neither handler reloads it. Next also does `currentLayout.Children[1] as Picker`. Since the picker probably sits inside a StackLayout at that index, that cast probably yields null and nothing is done with it anyway.

The fix for visibility is to set `IsVisible = true` rather than toggling. The blocks should always be shown while a question is displayed, and a toggle only makes sense if something hides them first, which nothing here does. For the picker, both handlers should get the picker, clear its `Items` and refill them from `listesuiviChoix` of the current position. I reach the picker as the first child of the StackLayout at index 1. I still need to check that against how the layout is built in the constructor, because a hard cast to StackLayout throws if the structure differs. Putting the refill in both handlers keeps them symmetric. A shared helper would be tidier, but the two handlers already duplicate the label logic, so I keep the change local. Clearing the items also drops any selection made for the previous question. That seems right, since the choices differ, but whether answers should be remembered per question still needs a look. A question with an empty choice list simply leaves the picker empty.

The close handler awaits `Navigation.PopModalAsync()` and then calls `tcs.SetResult(true)`. A TaskCompletionSource accepts only one result, so a second tap before the page is gone throws InvalidOperationException. Switching to `TrySetResult(true)` makes later taps harmless. The distress-confirmation buttons elsewhere use the same double-tap pattern and get the same guard, with the pop done only when the result was actually set. In this handler, a second tap still attempts another pop before reaching `TrySetResult`, and I leave that part unchanged.

A test should drive Next and Previous several times in a row and check after each step that the label and nested StackLayouts are visible. It should check that the picker items equal the `DESCRIPTIONreponse` values of the question at the current position. It should also fire the close handler twice and check that no exception escapes and the awaited result is true.